The DB Manager tool no longer builds against the current shared data-access library. The library's provider enumeration now uses shorter member names (SqlServer, OleDb, SqlServerCe), and registry roots are named differently too. The tool must compile again and connect exactly as it does today: SQL Server by default, and OLE DB through the SQLOLEDB.1 provider when that type is chosen. Without this, the database manager cannot be shipped or tested.

In this class, the provider factory switches on ProviderType. For SQLServer and for the default case it creates a provider with DataBaseProviders.SqlServerBdProvider and a connection string pointing at the Master catalog with the stored server, user and password. For OLEDB it uses DataBaseProviders.OleDbProvider with the same string, prefixed by "Provider=SQLOLEDB.1". Those member names are no longer in the library's enumeration, so the file fails to compile. The fix is to map each case to the matching new member, SqlServer or OleDb, and leave the connection strings and the default fallback to SQL Server unchanged. I could add compatibility aliases in the shared library instead. But it is shared, with its own tests, and keeping the old names there would leave two spellings for every provider. Updating the callers is cleaner.

The same rename reaches other places in the tool. The data-access classes select SqlServerCe, SqlServer or OleDb from the configured provider type. The settings form's registry reads move from HKEY_LOCAL_MACHINE to LocalMachine, and the OLE DB connection test now uses OleDb. Each remaining call site still needs checking against the new enumeration. A test should pin down that each ProviderType value, including an unrecognised one that falls through to the default, yields the intended provider kind. It should also check that the connection string keeps its current text.